Controller button prompts never change how they look: applying a button's configuration leaves the sprite, overlay and label as they were built. Each prompt should show the look for its button under the chosen icon type (Xbox, Xbox colour, PlayStation), so players see the buttons their pad actually has.

Right now ApplyControllerButtonConfig has an empty body. GetConfig already maps a button to an index into buttonConfigs for the current icon type, and the boot scene is now going to fill buttonConfigs with four entries per icon type. So nothing is missing except using them. I'll look up the index with GetConfig and copy that ButtonConfig's sprite, spriteColor, overlay, overlayColor, buttonLabel and buttonLabelColor onto the image, overlay and label. I don't need a second lookup keyed on the icon type, because GetConfig is the one place that counts that out.

The edge cases are a prompt that isn't built yet (image is null) and an index outside the list, meaning below zero or at or past buttonConfigs.Count. In both cases I return early and the prompt keeps its current look. I only guard image, so overlay and label are assumed present whenever image is. A test should check that each icon type gives the right sprite and label for each button, and that an index out of range leaves the prompt alone.